When a monthly DSN is saved for the following month's changes, the public policy scheme field (A_Dispositif_Politique) in the contract change records is filled with the contract nature code, not the scheme. For example, a CDI (nature 01, scheme 99) is stored with scheme 01. The next month's change blocks would then compare against, and possibly declare, a wrong scheme. The stored value should be the contract's declared public policy scheme.

In both places where a contract change record is built, when a new one is created and when an existing one is updated, A_Dispositif_Politique is taken from travail.Nature. Every other field in those initialisers reads from its matching rubric, such as PcsEse, DetacheExpatrie and LieuTravail. So this looks like a copy slip. The contract work sub-group already carries a DispositifPolitique rubric holding the value that was declared. I will read A_Dispositif_Politique from travail.DispositifPolitique instead. I will keep the same null guard and the same F_ValeurToString conversion, so a contract without that rubric stores null. I will not rebuild the code from the nature or from the ContratTravail entity, because the rubric is the value that was actually declared. Both the insert branch and the update branch need the fix, or an existing row would keep the old bad value. Whatever reads this column next month probably needs a look, in case it had adapted to the wrong content.

The test should build a minimal declaration for December 2026. It has one employee, and that employee has one CDI contract with both a Nature rubric and a DispositifPolitique rubric. It then calls F_MajChangementSalarie and checks that DSN_Changement_Contrat_V2 holds "99" and not the nature code "01". The two values differ, so a regression to reading Nature would show up right away.